When a chapter clearing reward includes a hero and the player claims it, the hero-unlock panel receives only a handful of hand-picked values: sprite coordinates read from the on-screen head icon, a name, geste and quality. Details the panel may rely on, such as the hero's occupation, are never passed on. The panel should receive the reward row's full hero data, so the unlock screen describes the hero correctly.

Today, when the claim button is pressed, M_GameLevelsRewardItem builds a fresh DynamicObject. It copies SpriteX and SpriteY from Viewer.Reward_HeroHead, plus the heroName, geste and quality strings it parsed out of its row. It posts this as "gamelevelreward_data" on Msger before sending "Receive", so the panel already holds the hero when the result arrives. That payload is a lossy copy. The row the item is initialised from now probably carries Head, Coordinate, Occupation, HeroName, Quality and Geste for the unlock panel, per the new reward-list logic. So the panel likely gets less than it needs, and it gets it under keys it may not expect. I could keep adding setField calls for each key, but that copies the same row field by field and drifts every time the row grows.

Instead I'll keep the coerced DynamicObject from the init path in a new field, entry, and post it as EventParam. The heroName, geste and quality fields can stay, since other code in the item may still read them. The panel's reader of "gamelevelreward_data" needs a look, because it has to switch to EventParam and the row's key names. Also, if claim is pressed before init has run, entry will be null. A test should check that the posted object's EventParam is the very row the item was given, and that it goes out before "Receive" is sent.